The Android client's code still lives under the old SYTANOR.Mobile.Client root namespace. The product is now SPOT, and the service layer already uses SPOTAPI naming. The address fragment, the credit card, sign-up and on-my-way screens, and the rest of the client should all sit under a SPOT.Mobile.Client root, with no SYTANOR references left. This keeps the codebase consistent with the product name. The rename must not change any behaviour, and the solution has to keep building.

The AddressFragment file declares its class in SYTANOR.Mobile.Client.Android.UI.Address. Its using directives pull in SYTANOR-rooted namespaces from both the Android project (Code, Code.Extension, UI.Widget.ViewBase) and the Core project (Common.Validation, UI.Address.Models, UI.Address.Validators). It also has fully qualified aliases for AddressHelper, DelayAutoCompleteTextView, Button and AddressAutoCompleteAdapter. Every one of these has to move to the SPOT root together. If only the namespace declaration changes, every consumer breaks. If only the usings change, they point at namespaces that no longer exist.

I'm doing a plain prefix swap, SYTANOR to SPOT, and leaving everything after the root alone. Flattening or restructuring namespaces in the same pass would make a mechanical rename hard to review. The aliases need care. They disambiguate Button from its Android.Widget counterpart, so they must keep their full qualification, just under the new root. The ProgressBar alias points at Android.Widget, has nothing SYTANOR in it, and stays as it is.

This can't be done in one file. Other files already import SYTANOR.Mobile.Client.Android.UI.Address, for example the sign-up confirm fragment, so they have to change in step. The same goes for the CreditCard, SignUp and OnMyWay files and probably the Core project's own declarations. Beyond .cs files, a few places probably still need a look: Android layout XML that references custom views by full type name, Register attributes, project RootNamespace settings, and any reflection or serialized type names. Those would compile but fail at runtime. The check is that the solution builds, a search for SYTANOR comes back empty, and the address screen's layout still inflates its custom widgets.